The method that checks whether a source file and a destination file have the same content is hard to read. Its locals are named md5, md52, fs1, fs2, hash, hash2, rt1 and rt2, so nothing says which one belongs to which file. Rename them so each clearly refers to the source or the destination file. Behaviour stays exactly the same, including the comments and the comparison result.

The method opens source_file and dest_file with File.OpenRead and hashes each with its own MD5CryptoServiceProvider. It formats both hashes as lowercase hex without dashes and returns true when the strings match. The logic is fine, but the names are numbered pairs, md5/md52, fs1/fs2, hash/hash2, rt1/rt2. A reader has to trace each one back to see which file it came from, and it would be easy to cross them when editing later. I'm renaming each pair with a source or dest prefix that matches the parameters: sourceMd5/destMd5, sourceStream/destStream, sourceHash/destHash and sourceHex/destHex.

I'm deliberately not fixing the existing comment's point about streams not being closed if an OpenRead throws, and I'm not switching to using blocks or a byte comparison. That would change behaviour, and this is meant to be a pure rename. The comments remain accurate as written. Every use of these locals sits inside this method, so nothing elsewhere has to change. A test only needs to confirm the same result as before: true for identical files and false for files that differ.